This panel code is hard to read and maintain because the types it works with, such as sizes, padding boxes, grid definitions, grid column sizes, numeric input boxes and preview image sources, appear under short, meaningless names. Someone reading the screenshot and border settings panels cannot tell what a margin, a swatch size or a padding input is without chasing each type. The shared geometry, layout and control types should carry descriptive names everywhere they are used, including in the other panels that depend on them. Runtime behaviour must not change at all.

The panel builds its UI from types whose names say nothing. XMN2 is a width and height pair: the preview picker gets a 32 by 32 one, and the add button gets one of 5 by 0. OAW4 is a four-sided box. It is passed to KO99 as a margin, used as the default argument of oUEl containers, and built from the four inputs into a Screenshot's Padding. fUWM is a grid and OU0J is its column sizing, with dU0z(230.0, double.MinValue) giving a fixed column. QUmS is a numeric text box, and FOWa is the image source returned by the preview picker. Anyone editing Grv8 or HrvD has to learn all of this before they can change anything.

I am giving these types descriptive names: Size2D, BoundingBox, GridDefinition with GridSize and its Fixed factory, NumericTextBox, and CacheableImageSource. The type definitions change elsewhere, so every reference has to follow. That includes the generic arguments and casts here, not just the constructors. Srnr<BoundingBox, Screenshot> and its delegate parameter, Lrv2<CacheableImageSource> with the kVa7 delegate type wrapping Hcma.Qch4, and the (NumericTextBox)a cast in Grv8 all have to agree with the renamed types. The sibling file that defines wVVU has to take a Size2D in its constructor so the call here still binds. The yrEC and gNk7 files need the same treatment for their fields and grid column lists. Their numericBoxes, ButtonGroup, ColorFillSelector and GridSize usages show this is one sweep across the project.

Two imports need more than a rename. The whole lMNp namespace was imported only for the size type, and xAPw only for the vector type. I am replacing both with using aliases. Size2D becomes global::Geometry.Size2D. For the vector I keep the local name dAPE and point it at global::Quaratia.Geometry.Vector2D. That way the mOIh(new dAPE(5.0, 0.0)) call site stays as it is, and this file does not also have to take on a vector rename. I use the global:: prefix because there are probably both a top-level Geometry namespace and Quaratia.Geometry, and an unqualified name could resolve to the wrong one from inside these namespaces. BoundingBox, GridDefinition, NumericTextBox and CacheableImageSource need no new imports. They probably live in namespaces this file already imports, just renamed in place; the other file reaching BoundingBox through BAW8 suggests that. Still, I should confirm each one resolves.

Some member names stay opaque on purpose. OU0J.VUWy becomes GridSize.VUWy, and KO99, IOM4 and WOFX are untouched. The rename covers type names, plus the dU0z factory that becomes Fixed, and not every method. I need to watch for collisions. If an unrelated type named BoundingBox or Size2D is already in scope through one of the many imported namespaces, the bare names become ambiguous. That is exactly where the aliases earn their keep, and any remaining conflict has to be qualified.

The behaviour has to stay identical. Grv8 still rebuilds all four sides from DreD, QreR, IreC and Ire6 and skips the edit when every screenshot's Padding already equals the new value. That comparison relies on BoundingBox keeping its equality semantics. The border picker still reads the swatch image and passes it to Lrv2 only when Pre1 is false.

For checking, the first bar is a clean build with no ambiguous references. Beyond that, a test should pin down that editing one padding input writes all four values to every selected screenshot, and that an edit matching the existing padding issues nothing. The layout values should also come out the same: the 230 fixed column in HrvD, the 32 by 32 picker, and the 15 right/bottom margin on the collapsible container.